When two clients are connected to the text server and the first one disconnects, the server loses track of which connection is which. Traffic can go to the wrong client or to nobody, and the surviving client can lose its identity. Each client should keep its own id for its whole life. Replies addressed to a client should reach only that client, whether or not other clients have left.

Each per-socket loop on the server captures a `socketIndex` once and keeps using it. It matches queued `NToBeSentConn` entries against that index, and on teardown it calls `Sockets.RemoveAt` and `Connections.RemoveAt` with it. Once an earlier socket is removed, the later entries shift down. The captured index then points at the wrong slot, or past the end. So queued messages are matched to the wrong socket, and a later disconnect can remove someone else's entry. The handshake has a related problem: it sends the transfer-connection comm to `Sockets.Count-1` rather than to the `Index` it just assigned. That only works while the new socket happens to be last.

My fix is to look up the socket's current position with `Sockets.IndexOf(ssocket)` whenever I need it, instead of keeping a fixed index. On the disconnect path I remove the `Connections` entry at that position and then remove the socket itself. The handshake will address `Index`. The branch that sends a disconnect and returns also calls `RemoveAt`. I am dropping those calls, because with the stale index they can delete another client's entry. I still need to check that the socket gets cleaned up through the other disconnect path.

The new test connects two clients and asserts they get sIDs 1 and 2. It checks that messages in both directions carry the right id, and that the first client receives only its own message. It then disconnects the first client and waits for `server.Connections` to shrink to one entry. The entry left must be sID 2, and the server and the second client must still be able to exchange messages under that id.